The console command "add" fails badly when given a name that is not a known game script. It should report "no script <name>" and carry on, not break. Script lookup should resolve only the game's own types, no longer UnityEngine ones.

Right now `Sceny.Skrypt` first looks the name up in the game assembly and then falls back to a `UnityEngine.` type from the engine's assembly. I'm removing that fallback, so the lookup returns null much more often. The "add" case in `Polecenia` passes that result straight to `new GameObject(s[1]).AddComponent(...)`. With a null type this probably throws, or at least leaves a stray empty object named after the bad argument. So I check for null first and report it with `Engine.Say("no script " + s[1])`. That line doubles as test-visible output, the same way the other commands report through `Engine.Say`.

`Trzymajacy` already copes with a null type, but it does so by testing `t != null` inside the lambda for every active object. I'll return null up front when `t` is null, which gives the same result without scanning `Engine.Objects`. I still need to check other callers of `Skrypt` that may have relied on the UnityEngine fallback. A test should run "add" with an unknown name, assert that "no script <name>" is said, and check that no object is created.